On the Contra page's report, two things go wrong. First, clicking Search on the page as it first opens, before switching to the report, does not list today's entries for the first college. The type and college lists are only filled once the report option is picked. Second, when a shorter search follows a longer one, the total row still holds leftover cells from the earlier result. Both should give clean, correct listings.

Right now ddltype and ddlclg are filled only inside rb_report_OnCheckedChanged. So on the first view the report filters are empty, and Search has no college to query. I'll move the filling into its own helper and call it from both the first load and the report toggle. The toggle keeps its own work of making txt_fromdate editable and calling ddltype_indexChanged. The test for this books a Petty Deposit of 9 dated today, goes back to Contra, clicks Search, and expects today's date, the reference number, Petty Deposit and 9.00 in one row.

For the second problem, the spread writes "Total" and the sum into columns 7 and 8 of the row after the entries. The sheet is probably reused between postbacks, so columns 0 to 6 of that row can keep text from a longer earlier listing. Blanking those seven cells before writing the total fixes it, and I don't have to clear the whole sheet. To pin this down, the test runs the include search and then searches again without cbinclude. The last row should then be seven empty strings followed by "Total" and "15.00".